The weapon lottery result screen can show the wrong rank and sub-level. A treasure item keeps whatever WeaponRank and WeaponLv the previous entry left behind. A weapon whose Star is outside the folded 5..9 range inherits a stale WeaponLv. Each result should show values that come only from its own config entry.

Right now, when the first result is shown, WeaponRank is only assigned inside the cfgId > 500 branch. A treasure item (cfgId 500 or below) therefore displays the rank from whatever was shown before. The comment even says it keeps the previous WeaponRank and WeaponLv. Inside the weapon branch, WeaponLv is only set by the switch cases that fold Star 5..9 into rank 4 or 5 plus a sub-level. Any other Star value leaves WeaponLv as it was, so a low-star weapon shown after a folded one inherits its level. The per-loop path further down has the same WeaponLv gap.

I'll reset the fields at the start of each entry rather than add default cases to every switch. Setting WeaponRank to 0 before the cfgId check gives treasure items rank 0. Setting WeaponLv to 0 right after reading Star lets the switch override it only for the folded stars. I'll also update the comments. Whether the looped path needs the same WeaponRank reset for treasure items still needs a look. A test should show a treasure after a Star-8 weapon (rank 0) and a low-star weapon after one (level 0).